The language enum that all the Silverlight screens use for Arabic/English switching still carries the old HIT prefix, while everything else is branded RENVAREX. Screens in the Gold namespace, like the rest of the modules, should refer to it under the RENVAREX name so the codebase stays consistent.

In this Gold screen, the `_Lng` field is typed as `HITLaneguage`. The constructor hard-codes it to `HITLaneguage.Arabic` and then picks `LayoutRoot.FlowDirection` from it: right-to-left for Arabic, left-to-right for English. The only problem is the name. The enum is being renamed to `RENVAREXLaneguage`, so every field declaration and every comparison against `.Arabic` and `.English` has to follow. If I miss one, the build breaks. I keep the odd "Laneguage" spelling because other modules compare against the same identifier, and correcting the spelling would be a separate, wider rename.

The behaviour must not change. The assignment stays pinned to Arabic, so the English branch is still never taken here. I also leave the explanatory comments alone. The same substitution applies in the Hos, Inv, Lgs, Acc, Trns and Reference screens. After that I will search the whole solution for leftover `HITLaneguage` references, including `CommonValues.Lng`, which probably needs its type updated too. A full compile is the real check, plus a quick look that this form still opens right-to-left.